The UI theory tests carry many near-duplicate cases, and each one drives the app through its own session, so the suite runs longer than it needs to. The e-mail confirmation theory should keep one case for each distinct rule and outcome, and drop cases that only repeat them.

This theory feeds an e-mail and its confirmation and expects either ValidEmail or EmailDontMatch. For ValidEmail it tries a string with no "@" ("bad"), an empty string, a domain without a dot, an embedded space and a doubled "@". These are all different ways of failing the same format check, and each probably costs a full app session. I keep "bad" and "dana@mibebex" as the two clearly different shapes. I drop the empty, space and double-"@" cases, because the login theory still checks "" and a spaced address against the same ValidEmail rule.

The sibling theories for login, registration, surveys and search get the same trimming, so one pass keeps them consistent. Every case that checks an order or an outcome has to stay: the ValidEmail case where the confirmation also differs ("dana"), the one-character mismatch and the case-only mismatch for EmailDontMatch. Those show that format is checked before matching and that the comparison is case-sensitive. I still need to check whether the doubled "@" is covered anywhere else.